The checkbox panel loses the control that callers place below the columns as soon as the panel lays itself out again. When the entries are reloaded, the extra control disappears because the panel clears its children. When the columns are re-arranged, for example after a width change, the panel's height and the control's position are not recomputed. The panel's height can also stay at an old value. Callers should only have to supply the control once. It should then stay present, sit centred under the current columns, and be counted in the panel's height after any reload or resize.

Today AppendControl is a one-shot operation. It anchors the control, centres it under the columns using the current _size width, sets _size.Height to the control's bottom edge, and adds it to Controls. Loading entries calls Controls.Clear(), so the appended control is dropped and never comes back, including when the entry list is empty and the method returns early. PositionCheckBoxes rebuilds the column layout and assigns Size from _size. It never resets _size.Height first, so the height set earlier by AppendControl probably carries over into the new layout and can leave the panel taller than its contents. Nothing re-centres the control when the width changes.

I'll have the panel remember the last control passed to AppendControl in a field. At the end of PositionCheckBoxes, after Size is set from the new column layout, I'll re-apply AppendControl with that stored control. I'll do the same in the empty-entries branch before returning. PositionCheckBoxes will zero _size.Height at its start so the layout measures from scratch. Reusing AppendControl, instead of duplicating its centring maths elsewhere, keeps one place that decides the control's position and the panel's height. Because it now runs repeatedly, the Controls.Add has to be guarded with Contains so the control is not added twice when it was not cleared in between.

In the empty case _size may still hold values from an earlier layout, so the position used there needs a look. A test should load entries, append a control, then reload and call ResizeWidth. It should check that the control is in Controls exactly once, that it sits 8 pixels below the columns and centred, and that the panel height ends at the control's bottom edge without growing on repeated relayouts.